The add-on install and uninstall requests built by the client's system-module service still refer to configuration parameters, a value type and operation types under names that no longer match the shared protocol definitions the rest of the client now uses. Other modules have already moved to the current names. This service needs to build its install (chunked upload) and uninstall requests with the current vocabulary, so the client compiles and the server receives add-on operations it recognises. What each request carries and how it is assembled should otherwise stay the same.

Today the install path builds a container with the add-on file name, the chunk offset, the full stream length (fs.Length, not the chunk size), a hash string, and the byte list. It wraps that in an OperationRequestRecord of type OP_INSTALL_ADDON. The uninstall path puts a ListValuesContainer<string> of add-on IDs into a container tagged as FENROBEXType.StringListContainer, adds IsRequestFromFENROBEXRemote set to true, and sends OP_UNINSTALL_ADDON. The parameter keys it uses include OpGetInstantCurrentChunkOffset, OpGetInstantCurrentChunkLength, Addon_FileHashString, OpGetReadData and UninstallAddonList. Those look borrowed from other operations rather than named for add-ons. The shared StandardConfigurationEnum and OperationType members are being brought in line across the client, as the diagram, session and task-UI services are doing. This file has to follow or it stops compiling.

I'll simply switch to the current members. For install these are AddOnFileLocationPosition, AddOnFileLength, AddOnFileUploadJobID and AddOnByteArray, with INSTALL_ADD_ON. For uninstall these are AddOnJobIDs with the VSTRING type tag, and UNINSTALL_ADD_ON. I could keep the old names as obsolete aliases in the enums instead. That would leave two names for one wire value and hide mismatches like the ones here, so I won't. AddOnFileName, IsRequestFromFENROBEXRemote, the payload values and the request construction stay as they are.

There are two things I need to check rather than assume. First, the hash string now goes under a key named as an upload job ID. I should confirm the server treats the hash as the job identifier that ties the chunks together. Second, the ID list changes its type tag from StringListContainer to VSTRING. I need to look at the serializer to make sure a ListValuesContainer<string> is encoded correctly under VSTRING. Otherwise uninstall would send a malformed list.

Any other callers of the old member names elsewhere in the project probably need the same update. A test should build both requests and pin down a few things. The install request should carry the expected parameter keys with the offset and the full file length. The uninstall list should round-trip through serialization with its VSTRING tag. Each record should carry the install and uninstall operation types.